The place-name rows in this control (the first and second text rows) start a search for the tapped name. The main page's search entry point now takes one more argument, so these taps must still work. They should behave like the other tap-to-search spots across the app.

Today both tap handlers call MyData.MyMainPage.searchEntered with the name and true. For the first row that is txtOne and for the second it is txtTwo, with " (No Data)" stripped. If a row reads Georgia and its label is "State", the handler searches "Georgia, USA" instead. The second argument is probably the disambiguation flag, since another caller passed it by the name _isDisambiguation. The main page's searchEntered is gaining a third boolean. Every caller has to pass it, or the project will not compile. For these user taps it should be false, the same as the gallery, city, state and country taps elsewhere.

I will only add the third argument, false, to all four calls. The Georgia check, the label test and the " (No Data)" stripping stay as they are. A default value on the new parameter would avoid touching callers. But spelling it out at each site keeps every caller's intent visible and matches the other call sites. A test should check that tapping either row still searches the stripped name, or "Georgia, USA" for a State-labelled Georgia, with false as the third argument.